The panel that picks power-up receivers keeps a list called "opponent" ids, but it actually holds every player in the challenge except the local one. In a partnership game like Tarneeb that probably includes the partner. The name misleads anyone reading or extending the receiver logic into thinking the partner is left out. Rename it to match what it really holds, with no change in behaviour.

The setup loop walks the challenge's players and adds every id that is not `PlayerData.Instance.GetId()` to `OpponentIds`. It also fills `PlayerNickName` in that same order. Nothing filters by team, so the list is "everyone but me", not "opponents". The receiver code reads the list two ways. When `ReceiversGroup.SelectedIndex` is 3 it copies all entries into `AllReceivers`. Otherwise it indexes straight into the list with the selected index. The name suggests a team filter that does not exist.

One fix would be to make the name true by dropping the partner from the list. That would change behaviour, though. The nickname labels, the 0–2 receiver indices and the "all" option all assume the same entries in the same order. Filtering would shift those indices and change who receives a power-up. So I am only renaming the private field to `OtherPlayerIds`. That means updating the declaration, the `Add` in the setup loop, the `foreach` and the indexed access in the receiver selection, and the comment that names the list. The field is private, so nothing outside the class should need to change. The surrounding comments still use the word "opponents", so their wording probably needs a separate look.

A test should confirm behaviour is identical. With index 3 selected, `AllReceivers` should hold every non-local player id. With indices 0–2, it should hold exactly the matching entry, in the same order as the nickname labels.